When only a handful of cards are unlocked (for example a free pack with just ten cards), starting a game should deal every one of them, and the screen should report that count as the cards left. The small-deck case is currently unprotected, so any regression there would go unnoticed.

The dealing code probably assumes the unlocked packs hold more cards than one game needs. So the case where the pool is smaller than that, and everything available has to be dealt, is what I want to pin down. The test shrinks the free pack directly in the `TUp_Cards.Instance` rows. Every `Pack1` row past the first ten gets its `_Pack` set to `Pack2`, which should leave exactly ten unlocked cards, assuming `Pack2` is still locked in a fresh test start. Then `StartFirstTurn()` runs and the test checks that the screen contains "CardsLeft: 10".

I considered building a separate card table fixture, but rewriting the pack of existing rows is far lighter. The catch is that `TUp_Cards.Instance` is a shared singleton. Its rows are restored to `Pack1` in a `finally` block so the other scene tests still see the full free pack, even if the assertion fails.